The PCI3009 ReadCounter sample has three defects. If opening the board fails partway, it returns without closing the board. If latch register input is not a number, it can be accepted silently instead of asked for again. The key that stops sampling is left unread, so the final "press a key" wait ends at once. The sample should close the board on that failure, re-prompt on bad input, and wait for a fresh key at the end.

At present, when Utils.Utils.openBoard returns false, the sample waits for a key and returns without calling PCI3009.i_CloseBoard. openBoard probably opens the board and then runs further steps that can fail, so the board may be left open. Calling i_CloseBoard on that path is the simplest fix. I am assuming it tolerates a board that never actually opened; I still need to check that. In the latch register prompt, Convert.ToByte throws on anything that is not a number from 0 to 255. The empty catch leaves latchRegister at its old value, so a stale value below 2 ends the loop with input the user never gave. I set latchRegister to byte.MaxValue in the catch so the loop condition forces another prompt. I chose that over adding an extra validity flag. In the sampling loop, Console.KeyAvailable only sets stopSample. The key stays in the buffer and the later Console.ReadKey consumes it immediately. Reading it with ReadKey(true) fixes this without echoing it.

The same open-failure close is needed in LatchInterrupt, Read1SSI and AutoRefresh, with the input reset in LatchInterrupt and Read1SSI and the key read in LatchInterrupt and AutoRefresh, so the samples stay consistent. Tests should cover four things: a non-numeric latch entry re-prompts, a value of 2 or more re-prompts, the final wait needs a second key press, and the open-failure path closes the board.